In the item detail control, the rule for "this item needs installing or updating" is written out twice: once to decide whether the action button is enabled, and again in the button's click handler. If the two copies drift apart, the button could be enabled but do the wrong thing. The rule should be defined in one place.

Right now the refresh routine enables cmdAction when moRess.isInstallable holds, or when iStatus equals Ressource.cStatus.ciNeedUpdate and isUpdatable holds, or when isStartable holds. cmdAction_Click repeats the first part of that test to choose between calling PInstall and starting the item. The two copies are identical today, but nothing keeps them that way. Someone changing the update rule in one spot could leave the button enabled for a case the click handler then routes to "start", or the reverse.

I'll move the install-or-update test into a small private function on the control, with a short doc comment, and call it from both places. A property would also work, but a function fits this file's style. The behaviour should stay exactly the same. I keep the non-short-circuit Or and And as they are, so evaluation is unchanged. Both call sites already depend on moRess being non-null: the click handler exits early when it is Nothing, and the refresh code reads moRess directly. A test should confirm that the enabled state and the chosen action agree for an installable item, an updatable item that is out of date, and a startable item.